The revert timer loop has two faults. If one RevertDue handler throws, the other elements due on the same tick never get their revert, because they have already been taken off the schedule. A fast Stop then Start can also leave the loop holding the wrong cancellation token, or none. Reverts should stay reliable through both.

Start creates `_cancellation` under the lock. The lambda passed to Task.Run reads `_cancellation.Token` only when it runs, and by then the lock is released. If Stop swaps or clears the field, and Start then sets it again before the task begins, the loop picks up another run's token or finds nothing there. I'll read the token into a local while still holding the lock and capture that local instead. The polling loop's Start has the same shape, so it gets the same fix.

In LoopAsync, TakeDue removes every due entry before the foreach begins. An exception from one RevertDue invocation therefore drops the remaining entries for good. I'll wrap each invoke in a try/catch so the loop moves on to the next entry, and keep the existing cancellation break. Adding a retry isn't worth it. Tests should check that with a throwing handler, a second element due on the same tick still raises RevertDue. They should also check that rapid Stop/Start cycles leave a loop that honours its own token.